The camera and input scripts carry misspelled identifiers: correctRotationBoundries, virtualWidht, virtuaHeight, and a field named sqrt2 that actually holds half of root two. These names mislead readers and make the code harder to search and maintain. Rename them to correct, descriptive names, and tidy redundant temporaries in the follow-damping code, without changing any camera or movement behaviour.

The base MoveCamera class exposes a public correctRotationBoundries method, and MoveCamera3rdPerson calls it after applying the averaged drag deltas, before updating the pivot. Renaming the method in the base class means every caller must follow. This file has one call site, and other subclasses or scripts probably call it too and still need a look, because a public method rename breaks them at compile time. I prefer a plain rename over keeping an obsolete alias, since the name is misspelled and nothing should keep using it. In the same cleanup the DPI code gets virtualWidth and virtualHeight, and the keyboard receiver's sqrt2 becomes halfSqrt2 to match what Start assigns.

While I am in the damping branch of the 3rd-person camera, I drop the newRotationX and newRotationY locals and assign the Mathf.LerpAngle result straight to rotationX and rotationY. The arguments stay identical, so the interpolation, the close-angle damping choice and the speedMultiplier handling do not change. Apart from a successful build, a test should pin down that clamping and the follow lerp produce the same rotations as before for the same inputs.